The rename-history window is hard to maintain. It steps through an execution's rename records with a method whose name is unreadable, and it finds its icon through an opaque string-table lookup. Both should read plainly so the form is easy to follow and change.

Today the history form clears `records` and loads a `RenameRecord` reader by execution ID. It then loops on `reader.WHoOriix0e()`, copying each row into a fresh `RenameRecord`. From the loop, that method advances to the next row and returns false when none are left, but its name says nothing. The form's icon comes from `resources.GetObject(StringTable.oe99zcqiRZ(0x4522))`, so the resource key cannot be seen at the call site. The licence dialog is moving to the literal "$this.Icon" key in the same way.

I'll rename the method to `GetNextRecord` rather than wrap it, so there is only one name. That means its definition in `RenameRecord` and any other callers need a look and must be updated. For the icon I'll pass "$this.Icon" directly. The form name and the rest of `InitializeComponent` stay as they are. A test should open the form for an execution and check that its records are listed in full and that the icon loads without a null cast.